Under Mono on X, a large picture without an alpha channel, such as a 24-bit image, shows up blank in the custom picture box instead of being drawn. Such pictures should paint correctly, drawn unscaled at the top-left and clipped like any other image, so the control works the same on every platform.

Right now the Paint handler calls DrawImageUnscaled on Picture at 0,0 for any non-null image, whatever its pixel format. On Mono under X, a large picture with no alpha, such as 24 bpp, leaves the double-buffered paint blank. My guess is that the Mono/libgdiplus path handles non-ARGB surfaces badly in that case. Formats that are already 32bppArgb paint fine.

I'll keep the direct draw only when Picture.PixelFormat is exactly Format32bppArgb. For every other format I'll build a temporary Bitmap from Picture and draw that copy. On these runtimes that copy is probably 32bpp ARGB, though I should confirm it. The copy goes in a Using block so it is disposed after each paint. This costs an allocation on every repaint for those formats. Caching a converted copy would avoid that, but it would have to be invalidated whenever Picture changes, and paints here are rare enough to accept the cost. The null check becomes an early exit, and the behaviour of drawing unscaled and clipped at 0,0 stays the same. A test should load a large 24-bit image and check that the painted output is not blank and matches the source pixels.